The reader-server address is hardcoded as a string literal in several classes, often with a pointless `.ToString()` call on the string. I want every place to read the shared constant instead and drop the redundant conversions. Then the host is defined once and the code reads more clearly.

In this file, the download URL is built by concatenating `Constants.ReaderBaseUrl.ToString()` with the library path, ISBN and title, then taking `AbsoluteUri` so spaces in the title get escaped. `ReaderBaseUrl` is probably already a string, since other classes assign it straight to string fields. If so, the `.ToString()` does nothing, and removing it leaves the resulting URI unchanged. The escaping behaviour and the call to `DownLoadFile` stay as they are.

The same cleanup applies elsewhere. Fields and locals that repeat the reader host as a literal should point at `Constants.ReaderBaseUrl`, or at `Constants.BaseURL` for the main site. The shadowing local copy of the URL inside `DownloadBook` goes away, along with the redundant ISBN string copy and a needless cast. A quick check is that a title with spaces still yields the same escaped download URL.